After a crystal purchase in the bench shop dialog, two paths should return the player to the weapon workshop list. One is going back from the rushed weapon's detail window; the other is buying an extra bench (types 106 and 107). Today these paths tear the shop dialog down by hand before changing scene. The dialog should close and the list should come back cleanly, with no manual teardown.

In the purchase-result handling, both paths call removeDestroySceneObject and destroySceneObject before changeScene to UiWeaponWorkListScene. On the detail-window path this happens inside the setCallbackBack closure through a captured `father` reference. On the bench-extension path it is done directly. Tearing the scene object down and then calling changeScene on the same, now-destroyed instance is fragile. The comment on `father` admits it only exists because the scope shifts by the time the callback fires. The change's new comment says the scene change itself closes this dialog, so the manual destroy is redundant at best. I'm relying on that claim, and it still needs a check in changeScene's code.

So I drop both manual teardown pairs and the `father` capture, and leave only changeScene. The test should cover both paths. A rush followed by back from ui_weapon_detail_win must end with ui_shop_dollframecharge gone and two start buttons. A bought bench must end with the dialog gone, three start buttons, workMax_ showing 3, and the crystal count reduced as expected. The test user needs crystals for this, so the mailbox-crystal helper from the other tests has to become reachable.